The Android tests cannot cover two failure paths. One is saving a note that was deleted on the server: it should show no "Saved" toast and must not quietly create a new note. The other is a server that goes away. The harness needs to delete notes server-side and confirm that nothing was printed after a given point.

The harness can only wait for output. WaitFor and Screen go through Until, which polls until something shows up or fails, so there is no way to assert that a toast did not appear. I want a Printed(text, from) on App that checks, under the same lock on lines that the output reader uses, whether any line from index from onward contains the text. A test can take a mark from app.Count before acting, wait a while, and assert absence only for output after that mark. Earlier toasts such as "Saved Note" then do not count.

On Server there is Add and Notes but no way to remove a note behind the app's back. Delete(id) sends a DELETE to /api/note with the id as a query parameter, which probably matches what the server expects; I still need to check that. Delete blocks with Wait and ignores the status. The test then confirms with Notes() that nothing came back after the two saves.